When commands wait for the user to locate or place a point in the scene, they each put the scene into a different control mode. Because of this, placing points behaves inconsistently from one command to the next. Every point-locating phase should give the same placing behaviour.

In this command, the phases that start locating the start point and the end point show their prompt and restrict selection to points through SelectOnly(SelectionEntityType.Points, true). They then set Scene.ControlMode to SceneControlMode.IntelligPicking. Other commands do the same job with other modes: PointsCreate, Measure, EditPoint, Interactive, Manipulator and more. So the way the scene reacts to clicks during point placement depends on which command happens to be running. Here the point-only selection and the prompts already match a placing phase. Only the control mode differs.

I will switch both phases to SceneControlMode.Place, the mode used by the other point-placing phases. I will not keep IntelligPicking as a special case. The other phases settle on a single placing mode, and this command would otherwise stay the odd one out. I leave the rest of each phase alone: the prompts, the selection call, the unfocus and the redraw. A test should start each phase and check that Scene.ControlMode equals Place. It should also check that only points stay selectable.